The rendering editor in the WPF project no longer builds. The shared display enums have been renamed: the box-corner values now use short codes such as TL, TR, CL, CR and BL, and the scale direction values are now Horizontal and Vertical. This editor still refers to the old names, so the whole solution fails to compile. Please bring the editor up to date with the current enum names. Nothing about its behaviour should change: grip detection, connection swapping, initial placement and the scale-direction toggle must all work exactly as before.

The editor refers to DispBoxCorner and HorVerType by member names that no longer exist. It places the edited object with its top-left corner at (0,0) using TLCorner. The connection handlers compare against CenterLeft and CenterRight before calling SwapConnect. SwapConnect maps between CenterLeft, CenterRight, TopRight and BottomLeft. NearGrip starts from TLCorner and loops up to LBCorner. The two direction toggles, one in the tree-node handler and one in the SymObj branch of the property path, flip between Hor and Ver, and the scales-to insertion turns Horvert into Ver. Since the enums were renamed, every one of these references except Horvert is a compile error.

The cause is only naming, so the fix is a one-for-one rename in this file. TLCorner becomes TL, CenterLeft and CenterRight become CL and CR, TopRight becomes TR, BottomLeft becomes BL, Hor becomes Horizontal and Ver becomes Vertical. Horvert keeps its name, so that comparison stays as it is. I could add aliases with the old names on the enums so that callers keep compiling. But the sibling editor and the value-list providers in the other project already use the short names, and keeping two spellings of each corner would only invite drift. A plain rename keeps the code base consistent.

The one reference that needs more than a mechanical swap is the loop bound in NearGrip. It iterates whichCorner with ++ from the first corner up to and including LBCorner. There is no member with that exact name any more, and it reads as "left-bottom", so BL is the matching value. The loop still relies on the numeric order of the enum. Before I commit to BL, I need to check the enum declaration. TL should still be the lowest value the loop should visit. BL should still be the last grip the editor treats as selectable. Every value in between should be a corner that GetCornerX and GetCornerY can handle. If the reorganised enum put BL somewhere else, the grip search would quietly check more or fewer corners than before. It would also throw no error.

SwapConnect is the other place where meaning matters. The pairs it uses stay the same: CL goes to TR, CR goes to BL, and back again. I am keeping them exactly as they are and only updating the names. The throw after the switch still raises "Invalid corner", so any corner that can reach it has to stay outside the CL/CR/TR/BL set, just as it does today. The guards that call SwapConnect only pass CL or CR, so the throw is still unreachable from those callers.

Other projects probably use the old names too. The Zenlavik editor and the corner value lists have their own renames, and the content that handles ActionCommandType and PasteExpression has been updated alongside. I still need to search the solution for leftover references to TLCorner, LBCorner, CenterLeft, Hor, Ver and the others. That includes XAML bindings and any serialized data that stores enum names as strings. If saved documents persist these values by name rather than by number, renaming them could break loading, and that needs a look.

A test should pin down the behaviour that does not change. NearGrip should still return the nearest corner over the same set of corners, including a point nearest a BL grip. SwapConnect should round-trip each of its four pairs and reject anything else. Toggling the direction twice should return a SymObj to where it started. A new scale created from a Horvert parent should end up Vertical.